The editor allocates native std-style lists and strings using hard-coded byte counts (16 for list headers and command lists, 28 per native string). Nothing ties these numbers to the real struct layouts, so a layout change would quietly under-allocate and corrupt memory. Allocation sizes should follow the actual types they are meant to hold.

In this file every call to Module1.@new takes a literal size. The list header is 16 bytes, the buffer is 16 times the row count, the name array is 28 times the number of names, and the merged result is 16 bytes. Those literals only stand for sizeof(std.LevelList), sizeof(CommandBase) and sizeof(NativeString), but nothing enforces that. I'll replace each literal with the matching sizeof, so the amount allocated depends on the type being stored. Other call sites, such as the CategoryInfoVector/CategoryInfo allocations and the key list setup, need the same treatment so the code base follows one convention.

The risk is a sizeof that does not equal the old literal. That would change behaviour, and the pointer math would then disagree, because the loop that calls FillStrings still indexes the buffer as buffer + 4 * i on an int pointer, which bakes in a 16-byte stride. I'll leave that stride alone here but check it against sizeof(CommandBase). A test should assert that sizeof(CommandBase) and sizeof(std.LevelList) are 16 and sizeof(NativeString) is 28. It should also confirm that string tables and merged name lists round-trip unchanged.